Only the chosen language is known to survive a restart today. The other user settings (start on boot, automatic updates, server address) and the phone book fetched from the server need to come back exactly as the user left them when the client starts again. Restored phone book entries should show their status as "Unbekannt" until fresh data arrives, because the old online state is stale. Ticking the developer mode box alone must not switch it on or save it as on. Without all this, every restart makes the user set things up again and fetch the phone book again.

The restart test today starts a fresh user, picks English in `languageDropdown`, closes the client, starts a second one and checks only that `ownNumberLabel` reads "Own number: " followed by digits. Its finally block puts the language back to "de" and saves. It says nothing about the checkboxes, the server address or the phone book. So the client could quietly drop all of them on restart and the test would still pass. I want one test that covers everything a user would expect to find again, so I am widening it and renaming it to match.

Both clients run in the test process, so `Settings.Default` is the same object for both. If I start the second client directly, it reads the values the first one left in memory. That proves nothing about persistence. Calling `Settings.Default.Reload()` before the second start makes it read from the saved file, as a new process would. For the checkboxes I want a small helper that sets `Checked` through `Ui.On` on the window's thread, the way a user's click would, and returns the resulting state. The test can then tick start on boot and auto update, and assert that the developer mode box stays unchecked and that `Settings.Default.developerMode` stays false. The server address goes through the existing `Type` on "serverAdressTextBox".

The phone book is the tricky part because fetching is asynchronous. After clicking `getPhoneBookDataButton` I wait until column 0 of `dataGridView1` contains the user's own unique name. Then I also wait until the button text starts with "Daten abrufen (zuletzt: ". That should mean the fetch has fully finished and probably been stored, not just partly drawn. Only then do I snapshot the names and close. After the restart the name column must equal that snapshot, and every status in column 2 must be "Unbekannt". The grid is read through `Ui.On` as well, since it belongs to the window thread.

On the application side, these settings need to be saved when changed or on close. The phone book needs to be written out and loaded again at startup with statuses reset. Developer mode must not turn on from the tick alone. Startup also matters: the test harness waits for the main window before touching controls. That wait probably needs a look under Mono, where `IsHandleCreated` can be true before `Invoke` actually reaches the window's thread.